The reply-parsing code for the telemetry (CID2_TeleMeter) and telestatus responses declares several locals that are never used: maxCell, minCell, baseRcvPackNum and masterStatusFlag. They produce compiler warnings and make readers think these values matter to the parsing. The dead locals should go, leaving parsing behaviour exactly as it is, so that the build is quieter and the handlers are easier to follow.

In the telemetry branch, maxCell and minCell are declared and set to zero. baseRcvPackNum is computed with Convert.ToByte(rcvPackNum) right after the pack count is read. The telestatus handler repeats that conversion and also declares masterStatusFlag = false before the loop over teleStateBlockList. As far as I can tell none of these is read afterwards; the offsets and the pkAdr/CurCommPackIndex checks use rcvPackNum, offset and response.ADR directly. I still need to search each method body to confirm no later line refers to them, because removing a name that something uses breaks the build. That compile check is the real safeguard here.

One detail needs care. Convert.ToByte throws if rcvPackNum ever falls outside 0–255. GetByteData likely returns a byte-range value, so the throw probably never happens, but dropping the conversion also drops that implicit check. I accept this because nothing relies on it.

I'm deleting the locals rather than discarding them with underscores, since none of them has a side effect worth keeping. A test should confirm that parsing sample telemetry and telestatus frames gives the same results as before.